The guild war panel does not compile. It refers to the war state enum by its bare name, `GUILD_WAR_STATE.OVER`, but that enum lives in the protocol namespace, and this file does not import that namespace. The panel should build again, with its existing behaviour unchanged: the best-results button is enabled, and the final state text is shown, only once the war is over.

The panel compares `LSingleton<MGuild>.Instance.WarState` with `GUILD_WAR_STATE.OVER` in two places. One check enables `mBtnBest`. The other fills `mLbTime` from `CGuildWar.GetFullStateDesc()` once the war is over. MGuild declares `WarState` as a `GUILD_WAR_STATE` and imports `SoulProtocol`, so the enum comes from that namespace. This file imports only `UnityEngine` and `CYDATO`, so the bare name probably does not resolve. I could add a `using SoulProtocol;` directive. Instead I qualify the two references as `SoulProtocol.GUILD_WAR_STATE`, which is what the guild donation panel does for `OP_GUILD_BUILD_TYPE`. That way no other protocol names get pulled into a file that also uses `CYDATO`, where they could clash.

In the same spirit, and matching the donation panel, I add a `Pivot` alias for `UIWidget.Pivot`, so pivot arguments can be written short. This is a build fix only, so no runtime behaviour changes. The check is that the project compiles, and that `mBtnBest` is enabled and the time label filled only when `WarState` is `OVER`.